The DBSearch test setup carries a redundant `using DBSearch;` inside the `DBSearch.Tests` namespace. It also configures the length criterion with two casts, the second one found by indexing into `project.Conditions`. That is hard to read and fragile. The test should stay equivalent but be clearer and not depend on condition order.

The test casts the result of `project.AddCriterion(length, string.Empty)` to `NumericAttributeCondition<double>` to set `Value` to 30. It then casts `project.Conditions[0]` to the same type to set `Comparison` to `ComparisonType.Greater`. That second step only works while the length criterion is the first condition added to the project. If someone inserts another `AddCriterion` call earlier in the test, the index would point at the wrong condition or the cast would throw. The `using DBSearch;` directive adds nothing, because the code already sits in the `DBSearch.Tests` namespace and can see the parent namespace.

I'll keep the returned condition in a local, `longer`, and set `Comparison` and `Value` on it directly. Setting `Comparison` before `Value` reads more naturally. I'll probably check whether the condition class reacts to the order of assignment, since the old code set `Value` first. The `TextAttributeCondition` line and the rest of the setup stay as they are, so the test's assertions should not change and should still pass unchanged.